When the skill-ball gacha stops in PvE battle, the three slot labels show raw numbers such as 4 or -1 instead of anything meaningful to the player. Each slot should show the name of the profession its ball stands for, and it should stay blank for no ball or an empty slot. The slot labels also need to be reliably hooked up to their objects under the gacha UI.

Right now StopSlots writes balls[i].ToString() into each label. A ball value is a bit flag, 1 << (profession - 1), so players see 1, 2, 4, 8, 0 or -1, which means nothing to them. I want to turn the flag back into a profession with Log2 of the value plus one. Then I look it up through ConfigDataLoader.GetCardProfessionInfo and show its ProfessionName. Anything not greater than zero, which covers 0 (none) and -1 (empty), gets string.Empty. I could keep a local table from number to name, but that would drift away from the config. Log2 only handles a single set bit, so it depends on each ball carrying exactly one profession. If a value has several bits set, I get the highest one. That is worth checking. A missing profession info would probably throw, so the config has to cover every ProfessionType.

Slot1 through Slot3 are plain public fields that get wired by hand. I am binding them with AutoBind to GachaUI/Slot1..3, the same way other controllers bind child paths. A test should check that value 1 gives the first profession's name, 4 gives the third, and that 0 and -1 give empty text.